When an inspection's CosmeticGradeID has no matching TestID in the grade list, SaveInspection_Frank crashes with a null reference instead of saving. The same happens in the Tortevio inspection path. Such inspections, for example an iPad with grade 4, should still save and return a price, just with no grade attached.

Right now, when the grade list is non-empty, SaveInspection_Frank looks up the grade with a Where on TestID == obj.CosmeticGradeID, then FirstOrDefault(). It reads .GradeID and .GradeName straight off the result. If no entry matches, FirstOrDefault returns null and the member access throws. The non-empty check on _gradelist does not help, because the list can have entries and still miss this particular ID. The Tortevio path does the same lookup against lstWarehouse_InspectionGrade and fails the same way.

I'll use null-conditional access. GradeID falls back to 0 and Grade is left null. That keeps the rest of the flow running, including the logging and serialization of _location. I could filter first or look up the match once, but this keeps the edit small and the same in both channels. Tests should cover a CosmeticGradeID of 4 on both SaveInspection_Frank and SaveInspection_Tortevio and assert that the inspected price still comes back.